This checks file no longer compiles against the current enum definitions. `NeedleActionId` has no `PlainSubfeedLow` or `PlainSubfeedHigh` member. The weft yarn flag for QS yarn is now `WeftYarnFlags.Qs`, not `IsQsYarn`. The checks need to build against today's data model again so the project compiles and the other checks in this assembly can run.

Right now the span search walks `needleActionsFront` and `ndleActionsRear` and tracks `first` and `last` wherever a needle carries a plain-subfeed action. Those two enum members no longer exist, so the conditions cannot be written against anything real. I turn both tests into `false` with the old comparison left in a comment. This keeps the loops and the span bookkeeping intact, so they are easy to restore if a matching action appears. Dropping the loops instead would lose that structure.

The consequence is real: no needle ever matches, so `first` and `last` stay at their start values. I still need to check that the code after the loops copes with `first == -1` and does not index with it. I also need to check whether this silently skips a check that should still run. The QS test is a plain rename to `WeftYarnFlags.Qs`, and the equality and the `break` on the first hit stay as they are. The sibling checks get the same treatment for other missing members. A test should confirm that a row with no subfeed actions gives no span and no exception, and that a colour table with a `Qs` yarn sets `isQsPresent`.